The same three sample address-book lines are copied as private constants into both the label tests and the edit tests. Keeping them in step is error-prone. The test suite should keep one shared copy of these sample entries that every test class can use.

Today LabelTests and EditTests each declare their own private constants A, B and C. Each holds one comma-separated, quoted address-book line in the program's format: name, honorific, organization, organization suffix, postal code, address and street number. The two sets are identical. If the format changes or someone tweaks one entry, the copies can drift without anyone noticing. The helpers these tests already rely on, such as StartMain, OpenBook and Reply, are probably reached through the Friend module Ui. That module is the natural home for the sample lines too.

I'll add public constants EntryA, EntryB and EntryC to Ui. I'm giving them longer names than A, B and C because, as module members, they become visible everywhere in the test project, and one-letter names could easily clash. Then I'll delete the private copies in both classes and update every OpenBook call. The order of the arguments has to stay the same, especially B, C, A in MoveAndSortRenumber. No test behaviour should change. The existing assertions are the check that the shared strings match the old ones exactly.